Bot tuning values in the deprecated bingo bot configuration are being ignored. Values such as the median bingo calls, number of bingos, call limits and timing, when set under the bot's "bot_vars" section of its JSON data, never take effect, so every bot falls back to the hardcoded defaults. The configured per-bot values should be honored.

The initializer pulls `json_bot_vars` out of `botJsonData` with `AsDictionary("bot_vars")` but never uses it afterwards. Every tuning field, from `median_bingo_calls` and `bingo_rate_scale` through `num_bingos`, `min_num_calls`, `max_num_calls`, `seconds_per_call` and `variance_timing`, is read from the top level of `botJsonData`. Config that nests these keys under "bot_vars" is skipped, and the fields get their fallbacks: 24.05, 3.95, 33, 6, 35, 5.0 and 2.0. `bot_type` is a top-level property, so it stays read from `botJsonData`.

The fix is to read those seven keys from `json_bot_vars`, keeping the same defaults. I also considered checking both places, but "bot_vars" is clearly the intended layout. One edge case still needs a look: what `AsDictionary` returns when "bot_vars" is missing. If it returns null rather than an empty dictionary, the new reads would throw. A test should load JSON with custom values under "bot_vars" and check that they are applied, and also check that omitting a key still yields its default.